The pipe-size file test passes whether the list is sorted as text or by actual pipe size, because "2 3/8" comes before "3 1/2" either way. It also checks only an inch value. The test should fail if a larger pipe such as "10 3/4" is written before "4 1/2". It should also confirm that a size entered only in millimetres shows up correctly in the written file.

Today the test adds a metric "3 1/2" entry and then an imperial "2 3/8" entry. It writes them with WriteToFile and expects two lines of seven semicolon-separated fields, with "2 3/8" first and 2.375 in field 1. With these inputs, text order and size order give the same result. So the test would still pass if the writer compared NominalPipeSize as plain strings, which would put "10 3/4" ahead of "4 1/2". It also never checks a value that came from millimetre input.

I'll replace the data, not add a separate case. The first entry is an imperial "10 3/4" (OD 10.75 in, ID 9.95, 45.5 lb/ft). The second is a metric "4 1/2" (OD 114.3 mm, ID 100.5, 17.3 kg/m). The expected order becomes "4 1/2" then "10 3/4", which only holds if sorting goes by actual size. It also reverses the insertion order. For the first line I'll check 114.3 in field 2, which is probably the OD in millimetres; the field count stays at seven. That pins down both the ordering and the metric column. The values are read back with double.Parse, so the written format has to parse under the current culture. I'll keep the 1e-9 tolerance. Field 2 should hold exactly the value I entered.